The PlatformManager script is hard to read. Its summary comment on PlayerEntered is full of typos ("plaers", "funaction", "funantion", "if platform if level 3"). Several local variables and parameters have cryptic or misleading names: Blance, bzLan, Cbal, _scs, and a list parameter called go. These make the level-3 bazooka/ball activation and the obstacle-generation code slow to follow and easy to misread. I'd like the comment corrected and these names made descriptive. Behaviour must stay exactly the same, since this is purely a readability cleanup.

PlayerEntered, on the level-3 path, takes ObsLevel_3 at index previousObs when that list is non-empty. It collects every BazukaLancher in its children and calls ActivateBazuka on each. It then collects every CreateRollingBall and calls ActivateBall on each. GenerateObs receives a list of obstacle GameObjects. With exactly one entry it activates that entry and calls CreateCoins on each SpawnCoin child. With more entries it picks a random index different from previousObs, stores it, activates that obstacle and spawns its coins, and deactivates the others. None of that logic needs to change.

The trouble is names and wording. "Blance" reads like a typo of "balance" rather than a collection of launchers. "bzLan" and "Cbal" are abbreviations you have to decode. "_scs" uses an underscore prefix that in C# usually suggests a field, yet it is a local. "go" is the worst of them. In Unity code "go" conventionally means a single GameObject, but here it is a List<GameObject>, so "go[0]" and "go.Count" look odd at first glance. The summary comment also misspells nearly every word and garbles its condition.

I'll rename locally: launchers and launcher for the bazooka array and its loop variable, ball for the rolling-ball loop variable (the array is already called balls), spawners for the SpawnCoin arrays, and obstacles for the GenerateObs parameter. I'll also fix the summary text so it reads as plain English. I considered renaming more broadly. BazukaLancher, ObsLevel_3, GenerateObs and previousObs are probably referenced elsewhere, and the BazukaLancher type name is likely tied to a script file name and possibly serialized references. Touching those would widen the change well beyond this file, so I'm leaving them alone and limiting myself to locals and one parameter.

The parameter rename leaves callers that pass the argument positionally unaffected. I should still check that nothing calls GenerateObs with a named argument "go:". That is unlikely for a private method, but it is worth a quick search. The spawners name is reused in two separate scopes: the single-obstacle branch and the inside of the random loop. Those blocks don't nest, so there is no shadowing conflict. Inside the foreach over balls, the loop variable ball must not collide with balls. It doesn't, because C# distinguishes them. No renamed identifier matches a field name that I know of. Still, I should confirm that PlatformManager has no field named obstacles, launchers or spawners, because a local would silently shadow it.

I'm leaving the existing comments inside GenerateObs as they are, apart from the references that change with the renames. Rewriting every comment isn't the goal here.

For verification, the key thing is that behaviour is unchanged. The project should compile. A play session should still activate exactly one obstacle per generation with coins spawned on it. Reaching level 3 should still fire the bazookas and rolling balls on the previous obstacle. If there are edit-mode tests, the ones worth pinning are these: GenerateObs with a single-element list activates that element, and with multiple elements it activates exactly one, never the previousObs index, and deactivates the rest.